The database tests for issue 10 cover ERP tariffs, offer management and a business's pricing configuration. They use business 32401 and codes holding "T16". The shared test base only cleans up rows from business 32001 onward and codes holding "T06". It also has no way to seed an ERP article's master row or a dated tariff with tiered prices. As a result, "T16" rows would survive between tests and break later runs, and each test would have to repeat raw inserts. The base needs to clean up these new rows before and after every test and offer simple seeding for articles and tariffs.

Before and after each test, the base class runs one cleanup script. It deletes offers, calculation values, calculations, applications, businesses and polymers with ids from 32001 up. It deletes scaled-kg bands and price types described as 'T06', customers starting with T06, the CZK currency, and structure, cost and catalogue rows for articles starting with 6T06. That was enough for the earlier tests. The issue 10 tests reach tables it never touches: tariffs, tariff end customers, price increments, representatives, processes, areas, value types, criteria, and a calculation's kg bands, areas and polymers.

I choose business 32401 for the new tests. It already falls under every "idnegocio >= 32001" condition, so offers, calculations, applications and businesses need no new rules. The new work is in the per-calculation child tables and in the code-keyed tables. calculo_escaladokg, calculo_area and calculo_polimero all hang off a calculation, so I delete them with the same subquery that calculo_valores already uses, before calculo itself is deleted. I expect foreign keys there, so the order matters.

For the code-keyed tables I reuse the "T16" marker the way "T06" is already used. Descriptions are matched exactly. Ids and customer codes use a LIKE prefix, and articles use the 6T16 prefix. Scaled-kg bands and price types now match 'T06' or 'T16', customers match T06% or T16%, and structure and cost rows match 6T06% or 6T16%. I leave the catalogue price rule on 6T06 only, because nothing new writes catalogue prices.

Order is the delicate part. Tariffs, end-customer tariffs and price increments refer to customers and articles, so I delete them before m3.articulo and before shared.cliente. The existing script deletes structure and cost rows near the end, with only the catalogue price rows after them. I keep them there and put the new article delete earlier; whether that clashes with any constraint still needs a look. I also need to check that tariff price rows go with their tariff, by cascade or otherwise. Otherwise the tariff delete fails, or it leaves rows that break the next insert.

For seeding, the existing InsertarArticulo writes structure and cost but no master row in m3.articulo. The tariff query reads the article's description and product group, so I add a helper. It inserts the master row with the plant and a description of "Artículo " plus the code, then delegates to InsertarArticulo. That way the two never drift apart. A second helper inserts an ERP tariff and returns its id. Its dates are relative to today (current_date plus desde and hasta days), so tests can place tariffs in force, expired or future without hard-coded dates. Prices are passed as alternating tier and price values, with the tier cast to short, and each pair becomes a tariff price row. This mirrors how the offer tests already pass prices as pairs. Returning the id lets a test update that tariff afterwards, for example to set an end customer.

A test should pin down a few things. Each test starts clean, so running the new suites twice in a row still passes. Tariffs with negative ranges count as expired, and a 01 tariff sits beside another kind of tariff for the same article, customer and currency. The seeded article also needs a description the commercial-name lookup can change. I also update the comment on the class so it names 32401 and the "T16" codes.